On devices whose region isn't US English, scheduled bill-pay amounts (and other amount views in the app) show wrong or garbled dollars and cents, or can fail outright. Amounts should always appear as dollars with comma grouping and exactly two decimals, whatever the phone's locale.

Right now the scheduled-payment row formats amountDecimal with ToString("C"). Negatives are first flipped positive and shown with a separate minus-sign view. The code then strips "$" and slices the string: everything except the last three characters is dollars, and the last two are cents. That slicing only works when the current culture yields a "$" symbol, a period decimal and two decimals. Under other cultures the symbol may be different or trail the number, so the slicing breaks, and "C" in some cultures has a decimal count other than two.

I'll format with "N2" and CultureInfo.InvariantCulture. That always gives comma grouping, a period and two decimals, with no symbol, and the separate dollar view already supplies the "$". The leftover Replace("$", "") becomes a harmless no-op. The same pattern appears in several other adapters, so they get the same fix and updated comments. A test should run under a non-US culture and check that 1234.5 splits into "1,234" and "50", and that a negative amount shows the minus view.